Parts of the Platform component are hard to read and easy to misread. Locals named `gameObject` hide the component's own `gameObject` property. `Remove_CloseCoin` relies on opaque names like `array`, `num` and `num2`. `BlockType` is needlessly written as `Platform.BlockType` inside its own class. Anyone changing the coin-clearing logic near obstacles has to decode these names first, and the shadowing invites subtle mistakes. I want these spots to read clearly, with names that say what they hold and no hidden inherited members, while the platform behaves exactly as it does today.

Right now `Awake` and the reset path each declare a local called `gameObject` to hold the result of `GameObject.Find("PoolManager")`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. The code works, because the local is only used to fetch the `PoolManager` component. But a later edit in those methods that means "this platform's object" would quietly get the pool manager's object instead. I'll rename the local to `goPoolManager` in both places so the intent is plain and the shadowing is gone.

`Remove_CloseCoin` is the main target. It walks `_object_list` and collects anything tagged "Obstacle" into a five-slot array. It returns early when there are none. Then, for each obstacle, it queues every object whose name contains "Coin" and sits at a distance of `<= 4f`, skipping coins `IsFindCoin` already reports. Finally it despawns the active queued coins and drops them via `RemoveObject`. The names `array`, `num`, `gameObject2` and `num2` hide all of that. I'll rename them to `obstacles`, `obstacleCount`, `obstacle` and `distance`. The shared scratch variable that holds whatever list entry is under inspection becomes `o`. It is reused across the three loops, as today, so a short neutral name fits better than anything specific to one loop.

Another option is to split the method into helpers, such as collecting obstacles, finding nearby coins and despawning. I'd rather not do that here. The existing comments explain the tricky parts: the five-obstacle capacity, tag versus name matching, the duplicate check and why coins leave the list. A pure rename keeps those comments next to the code they describe. It also leaves the control flow identical, so nobody reviewing this has to reason about behavior. The fixed-size array and its overflow on a sixth obstacle stay exactly as they are. Changing that is a separate behavioral fix and shouldn't ride along with a readability pass.

Dropping the `Platform.` qualifier on `BlockType` in the field declaration and the reset assignment is safe, because the nested enum resolves by its simple name inside the class. I should check that no other `BlockType` is in scope that would now be picked up instead. Probably nothing else is, but it's worth a quick search before relying on it. The field stays public and keeps its name `_blockType`, so inspector-serialized values and outside references are unaffected.

Nothing else should need to change. Every renamed identifier is a local, so callers, prefabs and serialized data don't see it. The only non-local touch is the enum qualification, which compiles to the same type. The lines of `Remove_CloseCoin` that follow the active check also use the scratch variable, so I have to carry the rename through to the end of that method and not leave a stray reference to the old name.

Any test here should pin down that behavior is unchanged. On a platform with one obstacle and coins at various distances, coins within 4 units should be despawned and removed from `_object_list`, and farther coins should stay. A coin near two obstacles should be queued and despawned only once. A platform with no obstacles should return without touching any coin. After reset, `_blockType` should again be `BT_NORMAL` and the pool manager reference should be set.